The handler that turns data-changed notifications into UI event topics no longer compiles against the current shared and sync libraries. Several types have been renamed or moved, a few identifiers it uses are now ambiguous or unresolved, and the note-changed topic it fires has a different name. The file needs to build again so that edited notes and other objects still refresh the open views.

Today the handler takes args.Data as an IDbObject and then branches with "is" checks (IDbFact, IDbWebLink and so on) to fire the matching event topic. For notes it casts data.ID to NoteID, loads the note through dm.Notes, and fires EventTopicNames.PersonNotesChanged. The event args now expose the data as IDbDataObject, so I'll type the local that way. The branch checks stay as they are. The topic is now called PersonNoteChanged, so the note branch fires that name with the same arguments and the Global scope.

The casts to NoteID and PlaceID are probably ambiguous now that more than one namespace defines those names. Like the SourceID, TaskID and WebLinkID aliases already in the file, I'll pin both to TaldaTor.Shared.Interfaces and not fully qualify each use. I'll also bring in Sync.SMK and alias the state member names constants as AppState for the sync-related code in this file. The neighbouring handler files and controllers are getting the same alias treatment. A test should check that a changed IDbNote fires PersonNoteChanged carrying the re-fetched INote, and that the other branches still fire their own topics.